Plants in a plant zone never get harvested when their crop is ready. Worse, bushes the world generates with their harvest already fully grown never report as ripe, so nothing can ever pick them. A zone's ripe plants should get harvested by workers, so the zone actually yields its crop.

In the plant's update, the harvest-growing branch runs only while HarvestProgress is below 100. Inside it, progress is clamped to 100 and PlantState becomes Ripe once progress reaches 100. A bush that starts with HarvestProgress already at 100, as world-made berry bushes can, never enters that branch, so PlantState is never set to Ripe. Anything that waits for Ripe, like a harvest order, then never fires. I gate the branch on PlantState < g_emPlantState.Ripe instead. Such a plant then runs one more tick: Mathf.Min keeps progress at 100 and the state flips to Ripe. This relies on every pre-ripe state comparing below Ripe in the enum, and any later states not doing so. I still need to check that ordering, and how harvesting resets progress and state.

In the zone grid, I add a Harvest command to a plant once it matches the zone's PlantName and is Ripe. A test should take a world bush at full progress and put it in a berry zone. It should then check that the bush reaches Ripe, a worker enters JobHarvest, and five berries appear.